With the Tencent GME v3 voice engine, join-channel and other engine events never reach the client handlers, because the engine only delivers events when it is polled. Events should flow from the moment a join starts until the engine is uninitialised, so joins can complete and report failure.

In the v3 Tencent path the client subscribes mEventHandler.OnEvent to VoiceRpcClient.Instance.OnVoicePushHandler. It then proceeds to join, building an openId from CreatPCAudioId and parsing TMGConstant.APP_ID_V3. Nothing drives the engine's poll loop, though. Because the engine only emits events inside Poll, the push handler is probably never called, and join callbacks stall. I start the poll helper (EnginePollHelperV3.createEnginePollHelper) in the join path. It goes after the early onJoinChannelFail(-1) return, so a failed precondition never starts polling. I stop it (destroyEnginePollHelper) in the uninit path, after the early return that skips uninit when the engine was never initialised. It runs before the handler is unsubscribed and Uninit is sent over GMEContextRPCV3, so no poll hits a torn-down context.

I keep polling tied to join and uninit rather than to engine init, so it runs only while a session is live. I still need to check that creating the helper twice on a repeated join, or destroying it when none exists, is harmless. A test should register the voice service with stubbed user, room and app services and join a room. It should check that a pushed engine event reaches the handler, and that after uninit no more polling happens.